In the loop that splits `initFunction` into `for`-loop chunks, the end of each loop is looked up with the same `IndexOf("};", loop.Index)` call three times. This repeated search is hard to read and risks the copies drifting apart. I want it done once, with the split results unchanged.

Right now, each pass of the loop matches `\bfor\s*\(` against `initFunction`. It calls `initFunction.IndexOf("};", loop.Index)` first in the condition, then again to work out the substring length, and a third time to decide how much to strip from the front. All three calls see the same string at the same point, because `initFunction` is only reassigned after the last one. So one lookup stored in a local gives the same values. The only special case is a failed match. In that case `loop.Index` must not be used, so I give the local -1 when `loop.Success` is false. That keeps the old short-circuit behaviour, and the `else` branch still runs as it did before.

Nothing else in the method needs to change, and neither does the `+ 2` for the `};` terminator. A test should pin down a few cases: a script with two loops splits into the same `scriptList` entries; a script with no `for` falls through to the `else` branch; and a `for` with no closing `};` also takes the `else` branch.